OneDrive cannot be signed into from this version. The only way to have a OneDrive token today is to carry one over from an older version's settings, so a new user, or anyone whose refresh token has lapsed, is stuck. The authorisation dialog should gain a OneDrive mode that works like the other OAuth services: open the Microsoft sign-in page, let the user paste the code it shows, exchange that code for access and refresh tokens, and store them. A wrong code should fail without changing the stored token, and the new token should then drive OneDrive folder switching.

Right now the OneDrive provider only has GetRefreshToken. It builds a form body with client_id, client_secret, refresh_token, grant_type=refresh_token and redirect_uri, and posts it to the token service. It reads the reply and returns an OneDriveAccessToken, keeping the old refresh token if the reply has none. Nothing builds the sign-in URL, and nothing exchanges an authorisation code. The tests even compose that URL from URLsAndKeys.OneDriveOAuthUrl by hand and post the code grant themselves, then pull the tokens out with a regex.

A code grant is the same request with one part swapped, so I don't want to copy the body-building and reply parsing. I'll split the method. A private GetToken takes the grant fragment, already escaped, plus a fallback refresh token. GetRefreshToken passes "refresh_token=…&grant_type=refresh_token" with the current refresh token as the fallback. A new GetTokenFromCode passes "code=…&grant_type=authorization_code" with null as the fallback, since a first sign-in has no earlier token to keep. GetAuthUrl fills OneDriveOAuthUrl with the consumer key and the escaped callback URL, invariant culture. The code and the refresh token must be escaped before they go into the fragment, because the format no longer escapes slot 2.

Outside this file, AuthorisationDialog needs a OneDrive mode that calls GetAuthUrl on Authorise and GetTokenFromCode on OK, then stores the result in OneDriveAuthStorer. The tests should sign in through the provider's own methods. They should check that a wrong code throws OneDriveException and that a dialog sign-in changes the stored access token. They should also check that a folder set such as /Night then switches to one of its pictures.